Parsing some HART universal command replies can throw instead of returning false. A device that reports an unset date, such as day or month 0, makes date parsing throw. A three-byte damping value reply passes the length check but is too short to read. These should be handled cleanly and not crash.

Right now the SetData for tag, descriptor and date builds the date with new DateTime(data[20] + 1900, data[19], data[18]) and no checks. A device that has never had its date set sends zeros, so the DateTime constructor throws and that exception escapes SetData. I want to keep the tag and descriptor, still return true, and leave device.date unchanged when the date is invalid. I'll check that the month is from 1 to 12 and that the day is from 1 to DateTime.DaysInMonth for that year and month. That covers February 29 in non-leap years as well as zero. Checking bounds is clearer than wrapping the constructor in a try/catch.

The damping value SetData checks data.Length >= 3, but Converters.GetFloat reads four bytes from offset 0. So a three-byte reply probably throws. The check needs to be >= 4. Tests should cover a day or month of 0, which keeps the old date and returns true; a valid date, which is set; February 29 in a non-leap year; and damping replies of three and four bytes.